In EDActorBase, two methods use cryptic local variable names. ReplaceWith holds the new actor in `zactor` and the floor's unit behaviour in `FBE`. The death-handling routine also uses `FBE` for the floor's unit behaviour. These names say nothing about what the variables hold, and `FBE` does not even match the type's initials. That makes spawn and respawn logic harder to read and review. The wanted outcome is descriptive local names in both places, with behaviour left exactly as it is now.

ReplaceWith instantiates a prefab and pulls its EDActorBase into a local called `zactor`. If that local is not null, it copies Home, floor, position, visual, flip and AI state from the current actor. It fires OnSpawn and the floor's OnActorSpawn, and records fromPrefab. It then looks up EDFloorBehaviourUnits on Home.Floor as `FBE` and, if that is present, calls SetCurrentSpawn on it. Finally it destroys the old game object and returns `zactor`. The death path fetches the same component into another `FBE`. It clears the previous spawn on Dismissal and starts the respawn timer and spiral for the home region. Nothing is broken. The names just hide intent: "z" is unclear, and "FBE" is a loose abbreviation of the type.

I'll rename `zactor` to `replacement`, since that is its role relative to `this`. I'll rename both `FBE` locals to `floorUnits`, using the same name in each method so the two spawn-bookkeeping sites read alike. I could also pull the repeated `Home.Floor.GetComponent<EDFloorBehaviourUnits>()` lookup into a helper. That would change more than naming, though, and the two call sites guard differently: the death path checks Home and Home.Floor for null, and ReplaceWith does not. A shared helper would push me to decide on that guard now, so I'm keeping this to renames only.

The edge case is shadowing and scope. Both are method locals, so no field or parameter called `replacement` or `floorUnits` should collide in those methods. I still need to check that nothing in the class already uses those names in a way that would confuse a reader. The rename must also cover every use, including the final `return` and the OnActorSpawn event argument. Getting those right is what keeps the method's observable result unchanged. No other file refers to these locals, so no other file needs to change.

Because the behaviour is identical, a test should pin down what ReplaceWith produces. The returned actor should have the original's Home, floor, position and flip. SetCurrentSpawn should be called on the floor's units when that component exists. On death by Dismissal, the previous spawn should be cleared, and the respawn timer should start with delay 0. Existing tests, if any, should pass unchanged.